On this page, if loading the pilot marketing message fails, the loading spinner stays on screen forever. Nothing tells the user what went wrong. A notice with no link title also breaks the display, so the notice never appears. Failures should hide the loader and show an error. A missing or null result, or a missing link title, should be handled gracefully instead of crashing.

Today the page calls for the marketing message and then branches. If the first item is null or its appAccess is null, it awaits LoadMonthData(url). Otherwise it calls ShowSubscriptionDetails. HideLoader runs only after that branch. The catch block is empty. So any exception skips HideLoader and is silently swallowed, and the spinner stays up with no message. Two things probably cause such exceptions. One is a null pilotMarketingMessage, since calling FirstOrDefault on null throws. The other is in ShowSubscriptionDetails: linkTitle.Equals("N/A") throws when linkTitle is null, which stops the notice from ever showing. I'll null-condition the collection in the first check. Then a null result takes the LoadMonthData path, just as an empty one does. The short-circuit also keeps the second FirstOrDefault call from running on null.

For the link title, I'll treat null the same as "N/A" and hide the subscribe button. A notice without a title has nothing useful to show on that button. In the catch, I'll call HideLoader and DisplayErrorMessage(ex). One of the other pages being fixed at the same time follows this same pattern. I should update the comment near HideLoader so it no longer describes the spinner getting stuck. A test should cover a null service result, a message with a null linkTitle, and a service call that throws. In each case the loader should end up hidden and the error should be surfaced.